The lab-analysis grid's click handlers locate the delete button and the IdPacientAnaliza value by bare column numbers (0 and 1). If a designer column is moved, a click can delete the wrong record or parse the wrong value. Please make these handlers refer to the grid's columns by name-backed positions, matching what is being done for the procedures grid.

Right now grdAnalSZ_CellClick treats column 0 as the delete button. It reads the analysis id from Cells[1] of CurrentRow, then looks up PacientAnalizeLaboratorSZs by that IdPacientAnaliza. The double-click handler skips column 0 so that it does not open the edit dialog. Both handlers depend on the order of the designer columns, and the comments already warn that reordering changes which value gets parsed. The procedures form is moving to a colgrdVizitaProc enum for the same job. Here I'll use the analysis counterpart, colgrdVizitaAnalize, with its colABtnSterge and colAIdPacientAnaliza members, cast to int.

This still reads the cells by position. The enum only gives those positions one place to live and a readable name. It is not a lookup by column Name. The enum values probably still need checking against the designer order, since a mismatch would fail quietly. The header-row guard (RowIndex >= 0) stays unchanged. A test should confirm that clicking the delete column removes the row whose IdPacientAnaliza is in the id column, and that a double-click on any other column still calls btnModifica_Click.